The page for adding a member service card no longer builds against the renamed English status and renew-intention values. It also sets the item-name focus handler through a call that probably does not resolve on a TextBox. New cards must still be saved in the normal status, with "will renew" preselected, so that the expiry SMS page keeps finding them.

Today the add-card page preselects `rblRenewIntention` with `ProductService.RenewIntention.Will` and saves new cards with `ProductService.Status.Using`. The expiry SMS page now filters on `Status.Normal` and on `RenewIntention.Renew` or `NotSure`. The list pages have moved from the Chinese member names to `Normal`, `Invalid` and `NotSure`. So `Using` and `Will` probably no longer exist on those enums, and this page has to follow the same names. The important part is that the value written to `entity.Status` is the same one the SMS page filters on, `Status.Normal`. Otherwise new cards would silently drop out of the expiry count and the send list. The default intention becomes `Renew`, which that filter includes. The comment about "Using status" should also be reworded to match.

`txtItemName.AddAttributes(...)` probably does not resolve on a TextBox. I will use the standard `Attributes.Add` with the same onfocus script, rather than adding a helper. The default selection stays wrapped in the empty catch, so if `Renew`'s value is not among the loaded items, nothing is selected. That is the existing behaviour. A test should check that a newly added card is stored with `Normal`'s value, that `Renew` is preselected, and that the card shows up in the expiry SMS count when its end date falls inside the expiry range.